The battle unit view has no single way to be bound to a battle entity. Binding it should wire up its position, facing, visibility and health-point displays, portal state, glow, hit effects and sound effects. It should also make the view react when the entity is destroyed, so units show up and behave correctly in battle.

Right now the view class has handlers for sound effects and a Reset that calls _entityLinkerComp.UnLink(). Nothing here links a fresh entity to the view. Because of that, the sub-handlers (_positionEventHandler, _faceDirEventHandler, _visibleEventHandler, _healthPointEventHandler) and the battle event listeners never get their entity. I'm adding a SetEntity(Entitas.IEntity) that does the full setup in one place. It caches components first and fetches the BoundingBoxFollowerComp. It casts the entity to BattleEntity, links it, and calls InitializeBattleView with the entity's contextInfo.name. It forwards the entity to each handler and registers this view as listener for portal state transitions, glow, unit hit effects and unit sound effects. Last, it hooks OnDestroyEntity to EntityOnDestroyEntity.

I keep all of this in one method rather than spreading it across Awake or the individual handlers. That mirrors Reset as the teardown, and it makes the setup easy to check against that teardown. The hard cast to BattleEntity assumes only battle entities reach this view. Calling SetEntity twice without Reset would probably stack duplicate listeners and destroy subscriptions. So Reset still needs a look to confirm it removes each listener and the OnDestroyEntity handler. A test should check that after SetEntity, the entity's position, facing, visibility and HP changes reach the view. It should also check that glow, hit and sound events trigger the view's callbacks and that destroying the entity calls EntityOnDestroyEntity.